The view models still switch on the old NotificationCode members (MasterStateChanged, MasterOnlineChanged, SlaveStateChanged, MonitoringHeartbeat, SlaveProjectChanged and others). The notification set has been reworked into E-prefixed codes, so these handlers no longer line up with what the core raises. The slave item view must react to the current codes again so that its state, background polling and reload on edit keep working.

This handler switches on the notification code. A master state change resets State to Unknown and refreshes the device view model. A master online change resets State too. A slave state change copies data into State when _device is set. A slave online change re-reads the cached state through GetSlaveStateByAddressFromCache. The monitoring heartbeat drives background polling, but only when the view is online, active, has a _deviceVm, is above Init and no EcProgress run is active. Project or data changes reload the active view, skipping the reload once when the change came from its own edit. Those member names belong to the old enum. The other view models are moving to the new E-prefixed set, so this switch has to follow.

My mapping is EMasterStateChanged, EConnected for the online flag, ESlaveStateChanged, EBusTopologyChanged for slaves coming and going, ECyclicSlowest as the polling tick, and EOnSoeOdTabChanged with EOnUpdateTree for the reload. I keep every case body as it is and only change the labels. The risk is in the meaning of the new codes. EOnUpdateTree is also caught by several other views, so this reload may now fire more often. I should check that the skip-once flag still pairs up correctly. ECyclicSlowest has to stay slow enough for polling. A test should raise each new code against an active view and an inactive view, and check State and the reload.